The opponent controller crashes whenever no object tagged "ene" is present, for example after the opponent is destroyed, because the facing check uses the lookup result without testing it. It also keeps attacking while hurt or mid-skill on a stale line-of-sight result. The game needs to survive a missing opponent and hold off attacks in those states.

In Update, plaa comes from GameObject.FindGameObjectWithTag("ene") every frame. The facing comparison then reads plaa.transform.position.x unconditionally, so a null result throws and stops the rest of Update. I want a missing opponent to skip the facing step entirely. Guarding both branches with plaa != null means neither XOOay1 nor XOOay2 starts, which fits better than picking a default direction. An early return would be wrong because it would also skip the attack logic that follows. The trade-off is that the sprite keeps its last facing. Other places that dereference plaa, such as inside those coroutines, probably still need a look.

The Linecast that refreshes sightAtt is skipped while hurt or in a skill, so sightAtt keeps its last value. Attackk is still called off that stale value. Gating the call on hurt == false and chet == false blocks attacks in both states without changing when sightAtt updates. A test should remove the tagged opponent and check that no exception occurs. It should also check that Attackk does not fire while hurt or chet is true, even when sightAtt was last true.